Across the UI dialog and widget scripts, every place that spawns icons or boxes from a prefab wraps the `Instantiate` call in an explicit `(GameObject)` cast. Because the prefab fields are already typed as `GameObject`, the cast does nothing except add noise, and IDEs flag it as redundant. I'd like these spawn calls to read cleanly and consistently across the UI scripts, with no change in behavior: the same objects are created and parented as today.

In the rune equip dialog, three spots spawn UI elements: two for item select icons (one for unequipped runes of the current type, one for combinable rune pieces when the owned count reaches the needed amount) and one for empty placeholder icons. Each does `(GameObject)Instantiate(prefab)` and then grabs the `RectTransform` and parents it under the scroll rect's content. The cast is a leftover from the non-generic `Object.Instantiate`, which returned `Object`. When the argument is a `GameObject` field, the compiler probably resolves to the generic `Instantiate<T>` overload, which already returns `GameObject`, so the cast adds nothing.

The fix is to drop the cast and keep the declared `GameObject` type on the local. I'm not switching to `var`, and I'm not going to reach for a helper that instantiates and parents in one call. That would be a bigger refactor and would touch the `SetParent` and `localScale` handling, which I want to leave alone. The one thing to confirm is that `itemSelectIconPrefab` and `emptyIconPrefab` are really declared as `GameObject` and not `Object`. If either were `Object`, removing the cast would break the build, so I'll check the field declarations.

The same pattern appears in the inventory, arena start and defence, mail, quest, daily mission, reward, treasure result, opponent info, and hero select icon scripts. I'm cleaning all of them together, including the `GameObject.Instantiate` and `Object.Instantiate` spellings, and checking each prefab field's type. This is a pure compile-level change, so a clean build plus opening each dialog to confirm the lists still populate is enough to verify it.